When an answer's image carries a Button and that image sits under the answer itself, a single click runs the answer's click handler twice. Each click should trigger the handler exactly once. Double handling can select or submit an answer twice.

Right now, when the display model has an image, the code sets the sprite and, if the image has a Button component, adds OnButtonClicked to its onClick. A loop further down also wires OnButtonClicked onto buttons under this answer. So when the image is a child of the answer's transform, its Button gets the listener twice, and one click fires the handler twice. The existing comment already says as much.

Removing the image wiring completely would break images that live outside this answer, because the loop would never reach them. Making the loop skip the image would be more fragile. I'll keep the image wiring but only apply it when image.transform is not a child of transform, and let the loop handle the rest. IsChildOf returns true when the image is on this same transform, which is probably also the case the loop covers, but I still need to check the loop's exact search. Calling OnSetup again still adds more listeners, and this change doesn't fix that. A test should check that a child image button fires the handler once per click, and that an outside image button fires it once as well.